The native-container helpers in Module1 are hard to read. Local variables carry names like num, num2, num3, flag and flag2. The allocator-construct routines, the Decal-pointer and Vector3 vector push-back and grow-to routines, and the string compare and insert overloads all use these placeholder names. Reviewers can't tell at a glance which value is the capacity, the growth amount, the end of a C string, or the "construction succeeded" guard. I want these locals renamed to say what they hold. A couple of awkward int-as-boolean patterns should read as plain conditions. No behaviour may change.

The helpers in this class all do their work with anonymous locals. The allocator-construct family (Vector3AllocatorConstruct, DecalPointerAllocatorConstruct, cos, cpe and siblings) copies a value into a slot. It sets flag to true after the copy, and in a finally block calls delete when flag is still false. The name flag hides its meaning. It is simply "the copy-construct completed", so I will call it constructed everywhere. Two functions have a second guard, flag2, for a different branch. There I will use copyConstructed for the branch that copies from inside the vector and constructed for the plain append.

The push-back functions for the Decal-pointer vector and the Vector3 vector are the most confusing. They load the end pointer at self+4 into num. They then compute an int num3 through an if/else that assigns 1 or 0, and test (byte)num3 != 0. That is only a boolean saying whether _Val points into the current storage, between the begin pointer at self and that end pointer. I will rename num to last and fold the if/else into a single bool, valueInside, keeping the two negated comparisons exactly as written. The inside-range path still turns _Val into an index (>> 2 for pointers, / 12 for Vector3) before any reserve, because a reserve can move the buffer. The comparison of last against the capacity pointer at self+8 stays the same; only the name changes.

In the two GrowTo functions, num2 is the current capacity in elements and num3 is half of it. num is the proposed new size, or 0 when adding the half would pass the limit (1073741823u for pointers, 0x15555555 for Vector3). I will rename these to capacity, halfCapacity and grown. The overflow test, the addition and the final "at least _Count" clamp stay as they are.

The string overloads (StringEquals in both argument orders, StringNotEquals, and the char-pointer StringInsert) each walk a C string to its terminator with a pointer named ptr, then subtract to get num. Those become end and length, and the call to StringCompare or the length-taking StringInsert gets (uint)length exactly as before.

I am keeping the raw offset arithmetic, such as *(int*)((int)self + 4). I considered also replacing it with typed field access, but that would mean checking the struct layouts and goes beyond a rename, so I will leave it for a separate step. I am also not renaming functions like cos, cpe and coq, because other code calls them and their purpose needs more checking first. The same naming cleanup is happening in the on-exit table growth code elsewhere in Module1, so the two pieces will read alike.

The risk here is small but real. The try/finally must still set the guard only after the copy. The valueInside rewrite must keep short-circuit order and the same unsigned comparisons. Existing tests for vector push-back should still pass, and any missing ones are worth adding. One should push an element taken from inside the vector while it is at capacity, for both element types, and check the copied value. Others should cover GrowTo near its overflow limit and the string compare and insert helpers on an empty string, where the terminator loop body never runs.